The result-screen test only checks the first score readout and the final total. It never checks how the number climbs between them. A result screen whose staged count jumps back down partway through would still pass. The test should prove the shown score never decreases while it animates.

The test today steps the host 5 frames, parses result.scoreText.text, and checks that it falls between 1 and 43. It then jumps ahead with Host.StepSeconds(1.5f) and checks that the text equals g.GetFinalScore() formatted with "N0". Everything between those two points goes unobserved. If one stage of the count restarts from zero, or from its own base, and not from where the last stage ended, the test still passes. That is exactly the regression I want to catch.

I'll swap the bulk time step for a loop of single Host.Step() calls, 75 of them. I assume that covers the time the 1.5-second wait did, but that depends on the host's step length and still needs confirming. After each step I parse the text and assert it is at least the previous value, then keep it as the new baseline. A short comment states the rule being checked. The final equality assertion and the levelUpMsg tab checks stay as they are. One risk: int.Parse on "N0" text only works while the culture leaves out group separators or the score stays small. The existing first read already depends on that.